The value indicator no longer lines up with the shared enumerations it depends on. Two things have moved. First, the "no fixed dimension, follow the group's selector" setting of PhysicalDimension has a new name. Second, AnalysisParameterType now names scalar, vector, phasor and frequency-line parameters without a baseline prefix. The old names are probably gone, so this code no longer builds.

The indicator should behave exactly as before. With no fixed dimension, it follows the group's dimension selector. Baseline parameters of each data kind still feed the reference and delta calculations. Operators' mimics should not change how they show values.

Today the dimension resolution in the value indicator tests `_model.DisplayedDimension == PhysicalDimension.None` to mean "no fixed dimension". The comment above that check describes the behaviour. The dimension comes from FindDimensionFromSelector, falling back to amplitude. If the entity cannot show that dimension, the current or reference unit is kept. Further down, four branches handle scalar, vector, phasor and frequency-line items. Each one pattern-matches the analysis parameter item to its concrete class. It then checks `analysisParameterItem.Type` against BaseLineScalar, BaseLineVector, BaseLinePhasor or BaseLineFrequencyLine before computing baseline reference values with GetBaselineReferenceValue.

The cause is outside this file. The sibling controls are being moved from their own caption enums to a shared MimicAutomaticManual. The unit converter now keys its unit properties to PhysicalDimension.Amplitude, Frequency and Phase. From that I infer the shared PhysicalDimension and AnalysisParameterType definitions were reworked. The "no fixed dimension" sentinel now reads as Automatic, and the parameter types drop the BaseLine prefix. I should confirm both enums in the shared project rather than assume. The fix here is to reference the current names: PhysicalDimension.Automatic in the dimension check, and AnalysisParameterType.Scalar, Vector, Phasor and FrequencyLine in the four baseline branches.

I keep the Type comparison instead of relying only on the `is ScalarAnalysisParameterItem` style pattern match. The pattern match already narrows the class, but the explicit type check is what the code uses to decide that this parameter carries a baseline. Dropping it would quietly change behaviour if a parameter class can carry more than one Type value. I am only renaming, so the conditions keep their shape.

There is one semantic risk. If the reworked AnalysisParameterType still has separate baseline and non-baseline members, then matching on plain Scalar and friends would apply delta subtraction to the wrong parameters. I need to check that Scalar, Vector, Phasor and FrequencyLine are the values baseline parameters actually carry now. Similarly, Automatic must mean what None meant here: no fixed dimension, defer to the selector. It must not mean some other default.

Persistence is the other edge case. If mimic models are saved with DisplayedDimension or parameter types stored by name, older files containing None or BaseLineScalar may no longer load into the right member. That mapping belongs with the enum owner, but I should check it. Stored integers are fine only if the ordinal values were kept.

Tests should pin down four behaviours. A model with DisplayedDimension set to Automatic resolves its dimension from the group selector. It falls back to amplitude when the selector gives nothing usable. It leaves FinalDimension untouched when the entity lacks that dimension. For each of the four data kinds, a baseline parameter of the matching type produces the expected reference value, and in Delta mode the expected difference. A frequency-line item in Delta mode should subtract only the amplitude and keep the measured frequency. A parameter of a mismatched type should leave the raw value unchanged.